The Export form's code is hard to read and maintain. Several methods use opaque local names such as num10, num, flag and A_0, carry redundant casts, and declare throwaway temporaries just to pass nulls. Anyone working on the decimal-separator conversion, the progress timer, the valid-button shortcut, the constructor or Dispose has to decode what each variable means. I want these spots to read clearly, with meaningful French names in line with the rest of the code, and no change in behaviour.

This is a readability cleanup with behaviour kept identical. CHANGER_POINT_VIRGULE walks the byte string up to its strlen length and turns every '.' (46) into ',' (44). It does this with locals named num10 and num, so I rename them Longueur and Indice. Comparing against 46 needs no (byte) cast, because the byte is promoted to int either way. In the constructor, flag only records whether InitializeComponent finished, so that the finally block can call base.Dispose(true) on failure. InitFaite says that directly. Dispose's A_0 parameter becomes disposing, the usual name, and the MarshalAs U1 attribute stays as it is. ClickOnValidButton declares two locals set to null only to pass them on, so passing null, null directly is equivalent.

The one spot that needs checking is TIMER, where I drop the (int) cast on LongProgress before assigning it to progressBar1.Value. This compiles only if LongProgress is already an int field. I have to confirm its declaration; if it is a long or anything wider, the cast must stay. Renaming locals does not affect callers, and renaming a parameter affects only callers that pass that argument by name. No test needs new expectations. A quick check that a string with dots comes back with commas, and that the form still opens and disposes normally, is enough.